When a train, steamship or other vehicle is sent or recalled more than once before it gets back, every one-shot return callback given along the way stays attached, so several fire on arrival. Only the latest callback should fire, once. A later call without a callback should keep the pending one.

Today each send or recall path in Vehicle, Train and Steamship stores the incoming callback in onReturnOnce and adds it to onReturn. None of them first removes the handler that is still waiting. So a second request before arrival leaves both subscribed, and both run on return. Some paths, such as Train's GoBack, also assign onReturnOnce even when the argument is null. That loses the field's reference to a handler that is still subscribed, so it probably can no longer be detached when the return fires. Train's other path has a null guard, so the copies already disagree.

I will put one protected helper, SetReturnOnce, in Vehicle. It ignores null, subtracts the current onReturnOnce from onReturn, then stores and subscribes the new handler. Every copy, including the Steamship ones, calls it. This gives one rule instead of patching each site. Removing a null delegate is harmless, so the first call is fine.

Tests should cover three cases: two sends with different callbacks fire only the second, once. A send with a callback followed by a recall without one still fires the first. The handler does not fire again on a later return. That last one depends on the existing removal when onReturn fires, which still needs a look.